Two bugs on the How to play screen. First, a tap that misses every button still fires the button pressed before it when the finger lifts. Second, the screen throws an exception when it is disabled during scene teardown, because TopInterfejs is already gone. Both should stop: stray taps do nothing, and teardown stays quiet.

Right now the screen's OnDisable calls VratiZvukPospanBolestan through TopInterfejs without checking it. When the scene unloads, Unity can destroy TopInterfejs before this object is disabled. The reference then compares equal to null, and GetComponent on it throws. A null check is the right fix here: restoring the sleepy or sick sound means nothing once the interface is gone. So I skip the call rather than try to find a replacement.

The second bug is in Update. temp_transform is set only when the press raycast hits a button and is never cleared. So a press that hits nothing, or hits a non-button collider, leaves the previous button in place, and the release handler probably acts on it. Clearing temp_transform at the start of each press fixes this. The other screens and dialogs that use the same press/release pattern need the same clearing of temp_transform. A test should tap the empty area after a button tap and check that nothing fires. It should also unload the scene and check the log has no exception.